When a run ends with the player on a mount and they go back home and start a new run, the player stays raised at the saddle height instead of standing on the ground. Dismounting this way should restore the normal seat position for the next run.

The test scene builds each mount rig here, giving the MountReferenceController a puppet Animator, a saddle sprite and upgrade holders, but no pivot point. Because of that, the rigs can't reproduce mounting, which moves the player's pivot up onto the saddle. PlayerMountController is also getting a RestorePivotPositions call next to RestoreTrailPositions in its teardown path, so the fix for a run left from the pause menu needs a pivot to move and then to put back. I give each rig a "Pivot" child with its local position set to (0, 4, 0). That makes mounting visibly change the player's pivot, and a missed restore shows up as a mismatch.

The new PickupsTests case should pin down the whole path. It records the rider pivot's localPosition, runs until IsOnMount, and asserts that the position has changed. It then clicks pause, home and play, runs for a second, and asserts both that the player is not mounted and that the pivot is back at the recorded seat. It's probably worth checking that other mount tests don't depend on the pivot staying put.